The tournament message box keeps a public IsQuestion property, yet nothing should depend on whether a message was opened as a Yes/No question or as an OK box. The flag is dead state that misleads readers. Drop it so both kinds of message carry only text and an accept callback.

Right now GuiTournamentMessage stores IsQuestion through the private Show(message, isQuestion, onAccepted). ShowOk passes false and ShowYesNo passes true. The flag only feeds that public property. Text, the accept action and activating the game object are the same on both paths. Keeping the property suggests that something, probably the layout or the buttons, reads it. If the buttons are meant to stop depending on it, the property is only noise. I'll remove the property and the bool parameter so Show takes only the message and the callback, and ShowOk and ShowYesNo keep their public signatures.

I could keep the property and ignore it, but that leaves a misleading public API. Since IsQuestion is public, I still need to search the project for readers, for example a view that shows Yes/No versus OK buttons, and change or remove them in the same step. A test should check that ShowOk and ShowYesNo both set Text, activate the object, and run the given action on accept, including when ShowOk is given a null callback.